In the PROJECTMASTER data access class, batch saves of a DataTable or a list always commit their transaction, even when the save reports failure. That leaves partially written data behind. Separately, the max and min PROJECTID lookups break when a filter condition is supplied, because the generated SQL has no WHERE clause to attach it to. Failed batch saves should roll back cleanly, and filtered max/min lookups should return the correct value.

The wrappers that open their own connection call OpenTransaction, delegate to SaveDataTable or SaveList, and then call CloseTransaction(txObject, true) no matter what the return value says. The inner save reports its outcome through returnValue.RtnExecuteSuccess, and that flag is ignored, so a failed row still gets committed along with whatever rows went through before it. I'll pass RtnExecuteSuccess as the commit flag so a failure rolls back the whole batch. I'm assuming the second argument of CloseTransaction means commit versus rollback, which the hard-coded true strongly suggests. Whether the inner save also catches exceptions, and always sets the flag, still needs a look. A test should make one row fail and check that none of the batch persists.

In the max/min lookups, the fallback SQL is "Select Max ( PROJECTID ) as PROJECTID From PROJECTMASTER" with strAndWhere appended directly. strAndWhere is probably a fragment beginning with " And ...", which has nothing to attach to without a WHERE. Adding " Where 1 = 1" makes any And-fragment valid and keeps the query unchanged when strAndWhere is empty. The alternative is to check whether strAndWhere is empty and rewrite its leading And, but that is more fragile. Tests should cover max and min both with an empty filter and with an And-condition.